The reference widget classes (ReferenceIf, its nested Kind, and sibling reference widgets and kinds) are closed single-file declarations. Their metadata cannot be extended from a second source file, so supplementary declarations, hand-written or produced by tooling, have nowhere to go. They also carry unused imports that should be removed.

ReferenceIf is declared sealed, deriving from AbstractReferenceTopLevelWidget and implementing IIf. Its nested Kind is sealed over AbstractReferenceTopLevelWidgetKind<Kind> and passes "ReferenceIf" and RenderKind.Web to its base constructor. Because neither type is partial, any extra members must live in this one file. I want to add the partial modifier to both the outer class and the nested Kind, and leave sealed, the base types and the interfaces unchanged. Other reference widgets and kinds need the same treatment so the pattern stays uniform. The same applies to the non-sealed ReferenceCustomWidget and its new Kind.

While I'm editing these files, I'll drop the using for BridaNia.MetaModel.Schemas, which this file probably no longer needs. I still need to check that nothing in the file resolves a type through that namespace. Adding partial changes no behaviour on its own. The test that matters is that the project compiles cleanly, and that Kind registration and metadata for ReferenceIf come out the same as before.